Several family tests are flaky or wrong because they quietly depend on the starting game state. The helper that picks lone AI families can pick a head who already holds an office. One marriage test uses a bride of whatever age she happens to be. The mayor-candidate test fails as soon as more than one town is listed. The job-cooldown test only checks the state after a whole month, so it never shows that the wait is real. These tests should be deterministic and should check the behaviour they name, whatever the world generation produces.

The tests assume things about the generated world that do not always hold. `LoneAIFamilies` keeps any `FamilyAI` whose `FamilyMembers.Count` is 1. That does not exclude heads who already hold a job, and a test that later assigns offices or reasons about these heads can trip over one. I'm adding `paterfamilias.jobMode == Jobmode.none` to the filter. I'm not patching each caller, because the helper's purpose is to return clean, unencumbered families, and its doc comment should say so.

In the marriage test, `MarryRandom` returns a bride whose age is random. The test already pins `fifty` and `sixty` to 700 and 730, so I set the bride to 240 the same way. That keeps any age-dependent outcome stable. In the mayor-candidate test, `Single()` on the `JobListItem` rows throws whenever more than one town is listed. Choosing the row by `GetTownName() == Family.hometown.name` matches what the assertions already expect, namely `Family.hometown.mayorCandidate`.

The agent-cooldown test currently calls `RunMonth()` and then asserts the remaining months are 0. That passes even if the cooldown were zero from the start. A month is 600 frames at normal speed, so I'll assert the cooldown has not expired within 500 frames, then that it does expire within a further 200. Together these bracket the month boundary. This relies on `RunUntil` returning false on timeout and true when the condition is met, as the existing `RunMonth` usage implies. The checks are written against `GetNumMonthsBeforeCanTakeJob` directly, so the old post-month equality assertion becomes redundant. The final check that `setAsAgent` becomes active after `View.Init(anna)` stays.